The project organizer package no longer lines up with the shared event interfaces. Its subscriptions to screen and application events still use the old event-type names. The application-uploaded handler also compares the workflow result against a status enum that does not fit the workflow event arguments. Other packages are moving to the current names at the same time, and this file needs to follow so the solution builds again. The wanted outcome is unchanged behaviour: the package still reacts to screen renames, renumbers, adds and deletes, and to application create, close, save and successful upload.

In its constructor the package gets `IPVcPrjOrgService` and subscribes eight handlers through `SubscribePVcProjectOrganizerEvent`. Seven of them use short names such as `ScreenNameChanged`, `NewApplicationCreated`, `ApplicationClosed` and `ScreenAdded`. Only the upload subscription already uses the prefixed `PVcApplicationUploaded`. That mix suggests the enum members are named with a `PVc` prefix and the older short names are stale. The recipe and settings packages are switching their `ApplicationClosed` and `ApplicationSaved` subscriptions to `PVcApplicationClosed` and `PVcApplicationSaved`, which supports this.

The fix is a straight rename to the current members. `ScreenNameChanged` becomes `PVcScreenNameChanged`, and the same goes for the screen number, delete and add events and for application closed and saved. `NewApplicationCreated` is the one case where the name does not map by prefix alone. Its counterpart is `PVcApplicationCreated`, so I need to confirm that member really means a newly created application before pointing `OnNewApplicationCreated` at it. The handlers, their `EventArgs` or `PVcScreenEventArgs` type parameters, and the null check on `prjOrgService` all stay the same.

The upload handler is subscribed with `WorkflowEventArgs`, yet it tests `args.Status` against `PVcOperationStatus.Success`. The status on workflow arguments is probably a `WorkflowStatus`, so the right comparison is with `WorkflowStatus.Succeeded`. I could add a cast or a mapping between the two enums, but that would only hide the mismatch. Comparing against the type the arguments actually carry is cleaner. The status is checked in two places. The first is the early return, which fires when `args` is null or the status is not a success. The second is inside the `BeginInvoke` lambda, which checks again before reading `args.ResultValue` as a string path. Both checks have to change together. If only one changes, the code either will not compile or leaves a check that can never be true.

The null and failure paths keep their current behaviour: a null `args` or any status other than succeeded returns without doing anything. The lambda's repeated null check is redundant once the early return has run, but it does no harm, so I leave it. `ResultValue` is still read with `as string`, so a non-string result gives a null path, exactly as it does today. I need to look at whatever comes after that to see how a null path is handled.

A test should subscribe through a fake or real organizer service and raise each of the eight event types, then assert that the matching handler runs. The created event is the one most worth checking, because of the rename. For uploads, it should raise `PVcApplicationUploaded` with `WorkflowStatus.Succeeded` and a string `ResultValue` and see the marshalled work happen. It should also check that a non-succeeded status and null arguments both cause nothing to happen.